Three menu problems need fixing, with tests to pin them down. On the title screen the heroine always appears in her default outfit, whatever costume she wears. When the player clears the 24th, final stage of a mansion and returns to the menu, the next mansion should be shown from its first stage, but this fails when the next mansion is the last one. Pressing A on a locked door, or on another door while a stage is already loading, must not start a stage or load the gameplay scene twice.

The title-screen hero is built by HeroInMainMenu. It reads gc.WearsCostume into costume and then overwrites that with HeroCostume.DEFAULT, so the rebuilt body is always DEFAULT whatever outfit is worn. I drop that override. To test it, the menu fixture has to register a second shop costume, "student", next to "pajamas", with a named mesh node under ann_grp. J6_ThemeSelect can then set HIGHSCHOOLGIRL and check that hero_dark contains ann_ani/ann_grp/student.

In ThemeSelect, when PlayedStageLevel is 24 the code moves PlayedThemeLevel up by one. It resets the stage to 1 only while the new theme is strictly below lastThemeLevel. So when the next mansion is the last one, the stage stays at 24. The bound should be inclusive, so I change the comparison to less-than-or-equal. My test opens four themes and plays theme 3, stage 24, with IsBackFromInGame set. It expects the THEME state, ThemeLevel 4, PlayedThemeLevel 4 and PlayedStageLevel 1. Going past the final theme still skips the reset, which is the case the strict form was probably meant to guard against.

The door test so far only clicked the locked T05S03. I also move the pad's focus onto it along the sixth axis and press A, and expect no GamePlay scene. Then I click the open T05S02 and press A at once while that load is in progress. After sixty frames exactly one GamePlay scene should be loaded. The guard for that path is in door-selection code I still need to look at.

Separately, the in-game and stage tests cover two related flows. Backing out of stage select should return to the clear menu with its buttons re-enabled. A HUD hidden before a replay should hide again on the next press.